The code spells out namespaces in full in places where the short names already resolve, for example System.Uri and System.Exception in the device-image loader and the job start handler. This clutters the code and makes it inconsistent with the surrounding style. Those references should use the short names, with no change in behaviour.

In this file, the device-image loader builds a pack URI with System.Uri and catches System.Exception. If a load fails, it caches null under that kind, so the load isn't retried on each render. The job start path catches System.Exception too, and it resets the starting flag on failure. Elsewhere the same code uses plain Exception, for example in the crash-log writer in another file. So the full prefixes are probably just noise left behind, and the same cleanup is being applied across the project (Path, File, Thickness, Ellipse and the like). I'll drop the prefix from these spots and leave the logic exactly as it is.

The risk is name resolution. Uri and Exception have to bind to the System types and not to some project type or WPF type with the same name. The fully qualified references elsewhere in the project still need a look before the prefixes go. Since the Galnevan namespace is in scope, I need to check that it declares no Uri or Exception. There's no behavioural test to add. A clean build is what proves it, along with a quick run where a missing image still renders as an empty box and a failed job start still re-enables the format buttons.